The chart tool has no end-to-end coverage. A charter should be able to drop a song folder, holding a chart plus its music and key sounds, into the tool's Notes folder, which sits beside the data folder on Android. They then open the tool scene, pick the song and chart, and start play with auto turned on. Today this path probably breaks in the headless host. The chart's sounds are looked up with a Windows-style separator, so the music clip may not load. The play scene's tool panel may also not exist there. We want a test showing that an auto-played chart finishes with every note decided and no misses.

I want a test that walks through the chart tool in the test host. It creates an account and waits for MainScene. It writes a song folder under the Notes directory next to the persistent data folder. The folder holds a 16-note sample chart written by ChartWriter, a 12-second silent music wav, and a short key wav. Then the test loads ToolScene. It finds the UIToolMusicItem whose ToString matches the folder, sends OnClick to it, clicks the one active UIToolNoteItem, and presses the circle button on UIToolMenu. A finally block deletes the folder even when an assertion fails.

Reading NoteReader, the sound path is built as "file://" plus the directory name plus a backslash. On anything other than Windows, the file names joined to that path won't resolve. That probably means the music clip never loads when the chart comes from a real folder. So I switch the separator to a forward slash, which works on every platform in a file URL. I assert that PlayInfo.curMusic.noteTrack.mainSoundClip is non-null so that regression is pinned down. I also check that gameMode is TOOL.

To turn auto on, I need a UIPlayTool in the play scene. The headless GameHost builds prefab fields from a type table, so I add an entry for UIPlayStatus.playToolPrefab. I could instead flip some auto flag directly, but calling OnToggleAuto through the real component exercises the tool's own path. That handler reads UIToggle.current, so the test sets current to a fresh toggle whose value is true before calling it.

Edge cases: the tool may list other song folders already in Notes, so I match the item by path rather than take the first one. The folder gets a GUID suffix so runs don't collide. The wait for PlayScene also requires notes.isPlaying before auto is toggled. After PlayOut, I check that nMiss is zero and that decideCount equals nNoteCount. Together these say auto decided every note of the chart.